Source comments still point at old bug-tracker references, such as "Cf. bug#8904" on error code definitions, "IPD-3707", "MantisID-66391" and "MantisBug 8793". These IDs mean nothing to current readers and clutter the code. They should come out, leaving the code's behaviour untouched.

In this file, the error code definitions IPSchedulerNotRunning and ErrorInIniFile each carry a trailing "// Cf. bug#8904" comment. That reference tells a reader nothing without access to the old tracker, so I am dropping the comment. The ErrorCode constructor calls stay exactly as they are: the same values 1310721 and 1310722, LogicUserMessageType.Error, and the same three boolean flags. Nothing compiled changes, so there is no behaviour to test beyond confirming that the build still succeeds.

I am doing the same cleanup in the other files that carry tracker IDs. That covers the IPD-3707 tag on ILogicClipAllDeletedData, the MantisID-66391 mention in the _duration comment, and the MantisBug 8793 prefix in the UnlinkBeforeLink summary. Where a comment explains something real, such as the odd-duration note or the unlink crash description, I keep the explanation and strip only the ID. A comment that is nothing but a reference I delete outright.